Callers that need a margin term's short label or its longer pick-list label must index mrgnTTToSMap and pick Item1 or Item2 by hand, and it is easy to pick the wrong one. Give OrderUtil a clear, named way to get each label so order screens display margin terms consistently.

OrderUtil exposes mrgnTTToSMap, a map from MarginTerm to a pair of strings built by CommonData.makeMrgnTTMap. Every caller has to look up the term and then remember that Item1 is the short label and Item2 is the long label used in pick lists. That is positional and easy to mix up. I'll add two one-line static helpers next to the map, one per label. I'm not changing the map's shape or replacing it with two maps, because other code probably reads it directly and the property stays settable.

The helpers read the map at call time, so if someone reassigns mrgnTTToSMap they follow it. A term missing from the map will throw on lookup, exactly as direct indexing does today. I won't add a fallback that would hide a gap in makeMrgnTTMap. A test should check, for each MarginTerm, that the short helper returns Item1 and the long helper returns Item2. Existing call sites that index the map by hand probably deserve a look to switch them over.